The FenneVelConfig singleton's Instance getter isn't thread-safe: concurrent first reads can start more than one load. Also, if Load throws, a half-filled config object stays cached for every later caller. Loading should happen once, and a failed load should be retried on the next access.

Right now Instance checks whether fenneVelConfig is null, assigns a new FenneVelConfig to the field, and then calls Load. The field is set first on purpose, as the comment says: Load writes into it, and its catch logs through LORDENEXLogger, which reads Instance again and should get this object back instead of starting another load. Two threads hitting Instance at the same moment can both see null and both load. And when Load throws, the field keeps the partly initialised object, so every later reader gets bad settings with no error.

I'll guard the check-and-load with a lock on a private static readonly object. The logger re-entering Instance happens on the same thread, so C#'s re-entrant Monitor lets that call through and it still sees the assigned field. A Lazy<T> is an obvious alternative, but it would break that early-assignment re-entrancy. Locking on every read costs a little, but it is simple. On failure I'll reset the field to null and rethrow. Tests should cover a load that throws followed by a successful retry, and parallel first access producing exactly one load.